Test classes keep their own copies of the game's save format. MapTests has a private helper that reads, edits and re-encrypts a save, and ShipTests has another that writes one. Both repeat the cipher setup that the test session already uses for reading. Tests should be able to write a save, or change one in place, straight through the session, so the format is defined in only one place.

Today Session.Read builds a DES instance, sets its key and IV from an ASCII string, opens the file under folder, decrypts it and deserializes it with XmlSerializer. The write side lives in the tests. MapTests.Change and ShipTests.Write each rebuild the same DES setup, open the file with File.Create, and serialize through an encrypting CryptoStream. Both reach into s.folder to do it. That makes three copies of the format details, and if one of them drifts, a test writes a save that the game and Read no longer agree on.

I'll move writing into Session and put changing on top of it, so Change is just Read, the action, then Write. The DES construction goes into one private static helper that both directions call. I choose that over keeping separate setups beside each method. The nested using blocks still dispose the CryptoStream before the FileStream, so the final block is flushed before the file closes. The tests then call s.Change and s.Write, and they can drop their IO, cryptography, text and XML using directives. A round trip through Write and then Read should give back the same values. The existing map and ship tests should keep passing once they use the session methods.